Reloading the entity tree in the main view model misbehaves. When a reload cancels an earlier background load, the old task's failure is still re-thrown on the UI thread as if it were a real error. A fresh load also seems to keep stale search entries from before. The state lookups lock on the whole view model rather than on the dictionaries they read. Cancelled loads should end quietly, and a full load should start from a clean search list.

The load routine sets up a `CancellationTokenSource` and starts a `Task.Factory.StartNew` delegate. Its catch block sends any exception to the dispatcher and throws it there, and the only check is `Application.Current != null`. If a newer load has cancelled this one, the old task can still fail partway through, perhaps on collections that are being rebuilt, and the user sees an error for work that was meant to be dropped. I will capture `this._cancellationToken.Token` into a local before the task starts. Reading the field inside the catch would get whatever source the next load has put there, not the one this task belongs to. The catch then re-throws only when that captured token is not cancelled. On the full `load` branch I will call `InitSearchCollection()` before `GetChildEnitity` walks the root's child entities, so the search data is rebuilt with the tree and does not build up stale items. I should check what `InitSearchCollection` touches, since it now runs off the UI thread.

The two lookups that walk `RecordStateDic` and `ServerRecordStateDic` currently call `Monitor.Enter(this)`. That ties them to one another and to any other code that locks on the view model. Locking on each dictionary narrows the lock to the data being read. The risk is that any writer to those dictionaries that still locks on `this`, or takes no lock, is no longer excluded, so I need to check those writers. A test should cancel a running load and assert that nothing reaches the dispatcher. It should also check that two full loads in a row leave the search collection without duplicates.